Map tiles are each loaded as a separate image file. Tile sprites should come from the current floor's sprite atlas instead, and a tile request cancelled before the atlas arrives should never get its callback. A test should lock both behaviours in.

Right now `MapManager.LoadTileSprite` asks `ResourceManager` for `assets/res/map/tile/{id}.png` on every tile, and `RemoveTileLoadHandle` cancels through `ResourceManager` as well. I am moving this to a per-floor atlas. `LoadFloor` starts loading the floor's atlas, and tile requests go to the atlas object. The atlas loader I am building, `MapAtlasLoader`, queues requests under its own handles until the atlas arrives. When it arrives, it resolves them by `GetSprite(id.ToString())`. Cancelling drops the queued entry. Once the atlas is in, a request is served at once and the returned handle is 0.

The test pins the caller-visible behaviour. It writes and loads floor 1001, then requests sprite 17. It requests 18 and cancels it straight away. It steps the engine up to 30 times and asserts that the sprite's name is "17" and that the cancelled callback never ran. This probably relies on the atlas arriving asynchronously after `LoadFloor`. If the atlas came in synchronously, request 18 would be served at once and its callback would run before the cancel. I also still need to check that the test data for floor 1001 provides an atlas containing a sprite named "17".